The topology panel never shows when the main table layout is hidden, because it sits inside that table in the status-bar column of the toolbars row. It should stay visible on its own, independent of whether the main table is shown.

Right now the setup code places statusBarPanelContainer in mainTableLayoutPanel at [_StatusBarPanelcolumnIndex, _StatusBarPanelRowIndex]. It also drops topologyPanelContainer into that same table at [_StatusBarPanelcolumnIndex, _ToolBarsPanelRowIndex]. Any child of a hidden container is hidden too. So whenever mainTableLayoutPanel is hidden, which the new comment suggests happens, the topology panel disappears with it. Reusing the status bar's column index for a toolbars-row cell also looks accidental.

My fix is to add topologyPanelContainer straight to this control's own Controls collection, so its visibility no longer depends on the table. I could move it to another cell instead, but it would still share the table's visibility, so that doesn't help. Without a table cell, nothing lays it out anymore. I still need to check its Dock, Anchor and bounds, and its z-order against mainTableLayoutPanel. I also need to check whether InitializeSubPanelsData or other code expects it to be in the table. A test should hide mainTableLayoutPanel and then check that topologyPanelContainer is still visible and its parent is this panel.